The "get more items" view model in the UI SDK has fallen out of step with the rest of the SDK. It refers to a subscription lifetime, sync type and trigger, command identifier and feature flag that the other view models no longer use. Bring it in line with those current names so it builds with the shared definitions. The sync it starts should also be attributed to the "get more" action instead of engine autostart.

Right now the view model subscribes to sync state changes with SubscriptionLifetime.AppInstance, scoped by the user context. GetMoreCommand raises the settings limit and then publishes a SyncRequested with SyncType.Everything and SyncTriggeredBy.EngineAutostart. It passes Some((IGetMoreViewModel)this) as the command owner, registers under UICommands.GetMore, and gates availability on AppFeatures.DownloadGet. The settings and filters view models are moving to SubscriptionLifetime.Scoped, SyncType.Full, context-specific triggers, and passing plain `this` with more descriptive UICommands names. This file has to follow the same vocabulary.

I'll switch to Scoped while keeping the user context as the scope, and request a Full sync with SyncTriggeredBy.GetMore. Reporting it as autostart mislabels a user action. I'll register as UICommands.GetMoreItems with `this` as the owner and check AppFeatures.win_getMore_opx647. That flag name is unclear to me, so I'll confirm it's the one intended for this feature. The other conditions stay as they are: the IsSyncing gate, the count/limit/lock check and the Some(() => true) predicate. A test should check that executing the command publishes a Full sync with the GetMore trigger, and that it is unavailable while syncing or when the flag is off.